Labels on the drawing can't be dragged with the mouse. When a user presses the left button on a label and moves the mouse, nothing happens. They want the label to follow the mouse, keeping where it was grabbed, so that labels can be placed by hand.

The label class already has a left-button mouse-up handler and a HasMoved check. HasMoved compares the mouse position with OffsetPoint and reports a move once either axis is more than three pixels off. There is no mouse-move handler, though, so the label never moves while the button is held. I'll add EventHandlerMouseMove. It sets the cross cursor on drawingPanel and ignores events that are not handled or not left-button. Until the dead zone is left, it does nothing. A `moved` flag keeps the drag going once it starts, even if the mouse comes back inside the three pixels.

On each step it erases the label with gClear on DrawingPanel.ScreenGraphics. It then sets OffsetPoint from the press point minus the parent's gDimension origin and the grab offsets, redraws, and marks MibLoader as modified. dragOffsetX/Y and `moved` probably need to be set on mouse down and reset on mouse up; that still needs a look. A test should check that small jitters leave the label in place and that a real drag keeps the grab point under the cursor.